The code that builds the request URL and its validation string is cluttered with single-use temporaries: eight numbered pieces that are glued into the parameter string, a throwaway for the "&p=" piece, and a local that only holds the Base64 result before returning it. This makes the method harder to read and review. It should read as one plain expression per result, while the produced URL and returned string stay exactly as they are today.

Today the URL builder declares t1 through t8, one per field from SoftName to StampTime, concatenates them into postParam, passes that to GetValidateCode with sn, then builds t15 as "&p=" plus the code, joins it into param and returns baseUrl plus param. The Base64 helper stores Convert.ToBase64String(b) in ret only to return it. None of these locals is reused, so they add noise without meaning. The same kind of tidying is going on in neighbouring code, where unused locals are dropped and vague names like bl or ina get clearer ones, so this fits that sweep.

I will fold the eight pieces into a single postParam expression, keeping every literal and every field in the same order, because the comment says reordering changes the code and the values are not URL-encoded. postParam must stay a named local, since it is both the signing input and part of the returned URL; inlining it twice would invite drift. The "&p=" part stays appended after signing, and the two LoggerFacade.Error markers around the GetValidateCode call stay where they are. The helper simply returns the Base64 call directly. Behaviour should not change at all, so a test should pin the exact URL for fixed inputs and a fixed sn, and the exact Base64 string the helper returns, before and after.